The tree map appearance's default margin of 6 is written out twice: once in the field initializer and once in the Margin property's DefaultValue attribute. If the two ever disagree, the designer and serialization will treat the wrong value as the default. The margin default should have one source, like the other defaults in the class. The color interpolation code should be cleaned up too. Nothing visible to users should change.

Today `_margin` starts at the literal 6, and the `Margin` property carries `[DefaultValue(6)]` separately. Other fields nearby, such as `_labelStyle` and `_sizeValueIndex`, take their initial values from a named default. Margin is the odd one out, so editing one of its two copies of 6 would quietly break "reset to default" and designer serialization. I want the field and the attribute to use a single named constant, the same way those other defaults work. Attribute arguments must be compile-time constants, so this has to be a `const int` equal to 6, not a static readonly field. The value has to stay 6 so that serialized charts and designer behaviour do not change. I'll check where the other DEFAULT_ constants are declared and put the new one alongside them.

In the color interpolation, each R, G and B channel of `StartColor` and `EndColor` goes through `System.Convert.ToDouble`. Those channels are bytes, and byte converts to double implicitly and exactly, so the method call only adds noise. Plain assignment gives the same numbers, so the interpolation arithmetic that follows is unaffected. A test should confirm that a fresh appearance still reports a `Margin` of 6, and that this is treated as the default and not serialized. It should also confirm that interpolated colors at the interval start, end and midpoint are unchanged.